The air navigation components use bare integers for waypoint flags: 1 as the default flag in SetDestination and 4 when marking a waypoint as moving. These magic numbers are easy to misread and get out of step with the waypoint flag definitions. They should refer to the named waypoint flags instead, with no change in behaviour.

In KNavCptAirHigh and KNavCptAirLow, SetDestination defaults its _flag parameter to the literal 1. When the high-air component picks up its first waypoint, it ORs 4 into m_waypoints[0].m_flag. KWaypoint already has an EFlag enum, and eCanOverride and eInMoving are probably the flags those literals stand for. I need to check that their values really are 1 and 4. If they are not, swapping in the names would quietly change which flags get set.

I'm keeping the parameter as int and casting the enum members. Changing it to take EFlag would ripple into the base KNavigationCpt signature and every caller that passes a number. Both overrides must get the same default so they stay consistent with each other and with the base declaration, and the base default and other literal uses of m_flag still need a look. Behaviour should not change: a test that calls SetDestination without a flag and then checks the first waypoint's flags after it starts moving should give the same values as before.